The XML filter no longer builds against the current framework SDK. It still uses older names for the attribute translatability values, the tag "required" kinds and the whitespace handling values, and it constructs the XSD preprocessor in a way the SDK no longer accepts. Update the filter so it compiles against the SDK as it is now, with no change in behaviour. Inline pseudo tags should still take their whitespace rule from the enclosing element, the entity marker should still always be accepted inline, and comment text should be translatable only while comment import is on.

The XML filter builds its inline tag definitions from the handled tags. Each attribute is marked translatable by comparing its Translatable value with AttributeTranslatabilityType.Translatable, and the entity pseudo tag is always appended with TagDefinitionElement.RequiredType.AlwaysNeeded. When the handled tag list is assembled, the entity, mq:nt, comment and processing-instruction pseudo tags are created each time with WSHandlingType.DefaultForInline. The comment's translatable value attribute switches between Translatable and NonTranslatable depending on importComments. In two places the filter also falls back to a sample XSD, and it builds the XsdPreprocessor from the path alone.

These names no longer match the SDK. The MuLiXML filter, which is being updated alongside, already uses AttributeTranslatabilityType.yes and no, RequiredType values such as Optional and Normal, and WSHandlingType.Inherit. Its whitespace resolver treats Inherit as the value that means "use the enclosing element's rule." So the enums were probably renamed or merged in the SDK, and the XsdPreprocessor constructor now takes a second argument, a string array. The XML filter has to follow all of this or it will not compile.

For each enum I pick the member that keeps the meaning the code intends, not just one that compiles. The comment on the inline tags explains that the entity tag is appended so entity markers are always accepted, so AlwaysNeeded maps to RequiredType.Required. DefaultForInline was meant for pseudo tags that should not impose their own whitespace rule, and the resolver elsewhere shows that Inherit is now how a tag says that, so all four pseudo tags get Inherit. Translatable and NonTranslatable become yes and no. The importComments switch stays exactly as it is, so the comment value is still translatable only while comment import is on. I could instead add aliases or a compatibility layer in the filter, but that would hide the SDK's vocabulary and let the two filters drift apart. Using the SDK names directly keeps the filter aligned with it.

For the XsdPreprocessor I pass an empty string array in both places where the sample XSD path is used. The intent is to keep today's behaviour, which loads just the given schema. I still need to check what the new parameter means in the SDK, whether it is extra schema locations, namespaces or something else, and confirm that an empty array really means "nothing extra" and not "accept nothing." The two call sites differ: one also checks fileSystem.File.Exists before creating the preprocessor, and the other does not. That difference stays as it is.

Other code that uses these enums also needs a look, for example config upgrade paths that may have stored the old names as strings. A serialized configuration that holds DefaultForInline or Translatable as text would fail to parse after the rename. The MuLiXML config version moves to V2 and its upgrade code is marked as needing work on each version change. I should check whether the XML filter's saved configs need a matching migration.

Tests should pin the behaviour, not the names. The inline tag definitions should always include the entity pseudo tag as required. The comment value attribute should report yes when importComments is on and no when it is off. The pseudo tags should resolve whitespace from their parent element. Loading a configuration that points at a sample XSD should still produce a working preprocessor.